Inserting a record currently leaves the new row's identity as an untyped object, so later code that indexes the row gets a loosely typed id. Inserts should come back with a plain integer id so that the follow-up path-index insert and the code after it work on a known int.

Right now the insert command appends "SELECT CAST(SCOPE_IDENTITY() AS int)" and stores the result of ExecuteScalar in an object. SCOPE_IDENTITY on its own returns a decimal, so the cast in SQL is the only thing making the value numeric-int, and the C# side still treats it as an opaque object. Whatever consumes id afterwards has to guess the boxed type; the path-index insert that follows is built by CreatePathIndexInsertSql from path, node and parameters, not from id. I'd rather do the conversion in one place on the client: select SCOPE_IDENTITY() plainly and wrap ExecuteScalar in Convert.ToInt32, declaring id as int. That keeps the SQL simple and gives a typed local.

The edge case is a null or DBNull result, for example when no identity was generated. Convert.ToInt32(null) gives 0, but DBNull probably throws. Before relying on this, I still need to check how id is used further down in this method. A test should insert a record and assert that the returned id is an int equal to the row's _RecID, and that the path-index row references it.